Saving a trip reservation in Nuevo_Alojamiento does not handle empty boxes properly. If origin or destination is left blank, the reservation is still accepted and "0" is stored as the place. Blank internal or transport observations are also saved as "0". A missing id or employee code can make the check crash instead of showing "Datos incompletos". The form should turn away a trip with no transport medium, agency, origin, destination or employee, and show that message. Optional notes left blank should stay empty, because those "0" values end up in the stored reservations.

Before the insert, the trip path reads the built row in dt_reservas. It checks that id_medio_transporte and id_agencia are greater than zero and that origen and destino have some length. The single-employee path does the same with cod_empleado in dt_reservas_1. When the text boxes are read, an empty tb_origen_ida, tb_destino_ida, tb_observaciones_internas or tb_observaciones_transporte is turned into the number 0. Assigned to a String, that becomes "0". The existing comment says the row builder therefore adds those columns even when nothing was typed. So origen is "0", its length is above zero, and a blank origin or destination passes the check and is saved as "0". The same goes for the observations.

The fix starts where the values are read. An empty box should give "" instead of 0. The comment on that code then says the builder leaves those columns out, along with texto_viaje. Once a column can be missing, reading Rows(0).Item("origen") would throw, and so would the "> 0" test on an id or code that was never put into the row. The check therefore has to ask whether the row has the column at all. I check id_medio_transporte, id_agencia, origen and destino with dt_reservas.Columns.Contains, and cod_empleado the same way. I could keep the value comparisons and wrap them in guards. That would leave two ways of saying "missing" side by side, so I take column presence as the single signal. The hotel path is being brought to the same shape, so the two paths stay consistent. This only works if id_dato and the builder really drop a column when its text or id is empty or unknown. If either still writes 0 for an unknown id, the presence check would let it through. That needs a look before I rely on it.

Some edge cases remain. A box holding only spaces is not "", so it still yields a column and passes. I leave that as it is. The reads from other fields, such as destino_obra in the edit loader, must stay in line with the column names used here.

A test should check four things. A trip with a blank origin or destination shows "Datos incompletos" and inserts no row in cptcn_viajes_reservas. A blank medium, agency or selected employee is rejected the same way, without an exception. Blank observations are not stored as "0". A fully filled trip is saved with the typed origin and destination. The test reservations should carry the PRUEBA-93000 marker so they can be cleaned up.